The command-line compiler can layer a user project file over the default project, but nothing checks that this works end to end. A project file should be able to define a property whose value refers to a property passed on the command line, and declare a task type whose class lives in a plug-in assembly beside it. That task should run before the default compile step, which should still produce a working output. A task type or plug-in that cannot be found should stop the build with a clear error. Tests for all of this are wanted so it cannot quietly break.

The existing tests drive the tool through the `Run` helper and compile sample programs with `mcs` through `RunProcess`. They cover a missing project file and a few other failures, but not a real project file that adds a property and a custom task type. The code for properties, task types and plug-in loading probably exists already. What is missing is proof that the pieces work together from the command line. So I am adding tests only and leaving the engine as it is.

For the success case I compile `Program.cs` to `Program.exe`. I also compile a small `NoteTask` against `PostSharp.Compiler.Engine.dll`, taken from the test's base directory, and against `Lib.dll`. The task writes its `Text` and `Project.Module.Name` to `note.txt`. The project file defines `NoteText` as `built {$Output}`, declares `Note` with implementation `NoteTask, NoteTask` in phase `Analyze`, and passes `{$NoteText}` to the task. The note must read exactly `built out/Program.exe Program.exe`. That pins three things: a property defined in the file is expanded, its value in turn expands `Output` from `/P:`, and the task sees the loaded module. Running `out/Program.exe` under mono and getting 3 then shows the default compile task still ran. I add the `mcs` output to the assertion message so a failure in building the plug-in is easy to diagnose. The test assumes `note.txt` lands in the test directory, which means the tool's working directory is that directory. That probably holds for `Run`, but it is worth a look.

For the failures I use a theory with two cases. The first is a project whose only task is `<Unknown/>`. It must fail with the exact message text, including the `Lib.psproj(1,2)` location and code PSH008. The second is `/A:Nowhere`, which must fail with PSH010 and the full "cannot be found" message. Both cases must exit with code 1.

If any of these expectations fail, the cause is in the engine, not in the tests. In that case I would look at how properties nest during expansion and where the plug-in search path is built.